When credentials and info-login credentials returned by the API are merged into the proxy's stored lists, each API collection is first copied into a separate temporary list that serves no purpose. The merge should work directly from the API result, with no change in behaviour.

In the view model, when `result.InfoLogin` or `result.Credentials` is non-null and has entries, the code takes the existing list from `Proxy`, or an empty list if none exists. It then materializes the API collection with `ToList()` into a local `apiCredentials`, unions that with the existing list, and materializes the union again. The first `ToList()` adds nothing. `Union` accepts any enumerable, and the final `ToList()` already forces evaluation. The extra copy only allocates, and it reuses the same `apiCredentials` name in both blocks, which makes the two branches harder to tell apart.

I'll pass `result.InfoLogin` and `result.Credentials` straight into `Union`. Ordering and duplicate removal stay the same. Existing items still come first and default string equality is still used. The merged list is still assigned to the proxy and saved to file as before.

One thing to keep in mind: `result.X` is now enumerated twice, once by `Any()` and once by `Union`. That was already true before. A test should confirm that the merged lists keep their order and drop duplicates exactly as they do today.